The device controller dialog's grid routines read and write each axis's use flag under the names IsUsed, LsUse and StageIsUsing. The dialog only offers Connect, so those routines don't build. The dialog should answer to those names, all backed by the same per-axis flag.

Today the dialog exposes the per-axis use flag only through the Connect property, indexed by a Short axis number. The grid routines call it by three other names: IsUsed, which they both read and write, and LsUse and StageIsUsing, which they only read. The simplest fix that keeps a single source of truth is to add thin indexed properties that delegate to Connect. IsUsed gets read-write, and the other two stay ReadOnly because nothing needs to set through them. I don't want to rename the call sites or copy the flag into separate storage. Separate fields could drift out of step with Connect, and the other classes in this set follow the same pattern of delegating to Enable.

Any bounds checking stays whatever Connect already does, because the new properties simply pass the axis through. A test should set the flag through IsUsed and then confirm that Connect, LsUse and StageIsUsing all read it back. It should also set it through Connect and confirm that IsUsed sees the change.